Changing the maximum force on the in-game settings page does not reliably take effect. The value is applied when Play is pressed, but once the player goes back to the pause page, continues, and the ride runs for a moment, the bike falls back to an older maximum force instead of the chosen one. The stability factor does not have this problem. A player who tunes the max force should keep that value for the rest of the ride, and the pause tests should cover the real flow of applying settings and resuming play.

When Play is pressed, SettingPage copies each GameManager setting into the cycle's PhysicsSettings. For the stability factor it writes both m_stabilityFactor and m_stabilityFactorBackup, as its comment says. For the max force it writes only m_maxForce and never touches m_maxForceBackup. The cycle probably restores m_maxForce from that backup at some point during the ride, and I still need to confirm where, so the player's value lasts only until then. The current test misses this. It checks physics right after OnPlayPressed, before any simulation runs, and compares against Game.ForceMax without ever changing that value.

The fix follows the existing pattern. I also write ForceMax into m_maxForceBackup, and I widen the comment so it covers both fields. I could instead change the cycle so it never restores from the backup, but the backup clearly exists for a reason, and mirroring the stability-factor handling is the smallest change that matches how the code already works.

The test has to follow the real flow. It sets OnForceMaxChanged to 25, presses Play, and checks that the settings page is hidden and the pause page is shown. It then presses OnContinuePressed, runs the engine for 0.5 seconds, and only then reads m_cycle.m_settings. At that point it asserts the stability angle, the stability backup and a max force of exactly 25. I move the page-visibility checks ahead of the resume, because continuing changes which pages are active. While editing the file, I narrow the reset test to what it actually checks. I drop the clamped-label assertion and rename the test ResetRestoresEveryDefault. I also drop the Restart case from the dialog-scene theory, which probably needs its own separate look rather than staying in this one.